When the thread culture uses a comma as the decimal separator, as ru-RU does, saving a constraint with fractional values writes them in that local form. An In list of decimals then does not load back item for item. Fractional values should be saved with a point under any culture, so saved constraints round-trip reliably.

ConstraintSaver.ConstraintSave probably turns constraint values into text using the current thread culture. Under ru-RU, 1.5m becomes "1,5". For an In constraint, the list items are probably joined with a separator that also involves a comma. The loader then cannot tell the decimal comma from the item separator. So { 1.5, 2.25 } would not come back as the two items "1.5" and "2.25". A single Equal value would come back as "1,5" rather than "1.5". The fix is to format values with the invariant culture when saving. Tweaking the loader's split logic would only treat the symptom and would leave culture-dependent text in the stored XML.

The test should switch CurrentCulture to ru-RU and restore it in a finally block. It should save In("Sum", { 1.5m, 2.25m }) and assert that the loaded Value is exactly { "1.5", "2.25" }. It should also save Equal("Sum", 1.5m) and assert "1.5". I should still check whether other value types the saver formats, such as doubles or dates, go through the same path and need the invariant culture too.